The shop purchase table can't say in what order the in-app panel should list the shop's categories. Today that order has to live somewhere outside the data. Designers should be able to set each category's position in the shop purchase XML, next to the products.

The container for the ShopPurchaseTable XML root holds only a Products array. Its item types are Product, Cash, Box, CostumeBox and Rotation. Nothing in it describes category order. ShopOrderData is being reshaped into a Category/Order attribute pair, with the category as a ShopCategory and the order as an int. The table class will expose a sorted orderList built from the container. So the container needs to carry a list of these entries. I'm adding an Orders array with Order items typed as ShopOrderData, kept as its own list rather than folded into the polymorphic items list. Orders aren't products and have no product id to key on. The header comment gets updated to document the new element.

Edge cases matter. A table file with no Orders element should still load, giving an empty list, since the field starts initialized. Duplicate order values have no defined relative order beyond what the sort does. A test should load XML that has Orders, and XML that lacks it, and check orderList comes out sorted ascending by order.